The header comments across the common utility code start by restating the fully qualified type name (for example "Kies.Common.Util.THNRLogger:"). That prefix repeats what the namespace and class declarations already say. Each header should instead open by saying what the file does, in a consistent style.

The logger's header comment opens with "Kies.Common.Util.THNRLogger:" and only then describes its behaviour. Log appends a time, level and message line to Log_Kies.log under Quavilor\SUABnR in the user's application data and skips lines above RegistryManager.LogLevel. OutputDebugString goes to the trace listeners regardless of level. Sibling headers follow the same pattern: LOG_LEVEL, RegistryManager, LogManager, WebDownloader, CRMManager and others each open with their qualified name. That name duplicates the namespace and type declarations and goes stale if a type moves.

I'm rewriting each header to start with a verb phrase: "Writes", "Reads", "Provides", "Declares". The facts stay word for word in substance: file name, folder, level rule and debug output. I'm only replacing the qualified-name prefix with a verb and rewrapping the lines. I won't add or drop claims, because the other files' comments refer to THNRLogger by name and must stay consistent with it. Nothing executable changes, so no test is needed beyond the build still compiling.